The town event director tracks "already initialized" with a separate flag that has to be kept in step with the event list by hand, both when an event is created and when the component is re-enabled. This can drift from reality. Initialization should retry until at least one event exists and then stop, judged by the list itself.

Right now the init routine exits early when `_isInitialized` is true. That flag is set to true inside the creation loop whenever an event is added, and `OnEnable` re-syncs it to `_eventList.Count > 0`. So the flag is only a cached copy of "the list is non-empty", kept correct at two separate points. If anything else ever empties or refills `_eventList`, the flag could go stale. In that case init either skips rebuilding or keeps trying when it should stop. I'd probably check whether any other code touches the list.

The simplest fix is to drop the field and guard directly on `_eventList.Count > 0`, with a short comment noting that init keeps retrying until an event is created. That removes the assignment in the loop and the re-sync in `OnEnable`. `OnEnable` still sets `_nextEventActivation` as before. The client path, which disables the component, and the hosting-state check are unchanged. A test should cover three cases. While hosting with no qualifying event data, repeated init calls keep retrying. Once one event is created, further calls add no duplicates. A disable/enable cycle does not rebuild the list.